In the bullet script's `ContactRay`, the ray's start point is named `posEnd` and its end point `posEnd2`. Anyone reading or debugging the hit detection gets the ray backwards. The start and end points should be named for what they are, with no change in behaviour.

`ContactRay` builds a start point from `transform.position` offset by `startPositions[0]` and `startPositions[1]`, keeping z. It builds a second point by adding `widthRay` and `heightRay` to that start. Both go to `AttackRaycast(startPos, targetPosition)`. The first variable is the ray's origin, yet it is called `posEnd`. The second is the true end, but its name, `posEnd2`, reads like a copy of the first. That misleads anyone who tunes the offsets or the ray size. I am renaming them `rayStart` and `rayEnd` to match the parameter roles in `AttackRaycast`.

This is a pure rename. The arithmetic, the argument order and the z handling all stay the same. I am not touching `AttackRaycast`'s parameter names, which already read correctly. This is part of a wider clean-up of vague local names in the monster and lives scripts. No new test is needed, but any existing hit-detection check should still pass unchanged.